Importing an ECO file does not clear the existing records for the current section and unit first, so the old data is left in place or the import fails. Each import should remove the previous records for that section and unit and then write the new ones.

The code resolves a method named "DelInfo" on myType through reflection. It passes the section guid (BiaoDuanGuid), the unit guid (DanWeiGuid), db and conn, and then calls "ImportEco" on the same type. The DelInfo call is the odd one out: it uses myObject as the target. The instance the import path works with is probably obj. myObject is probably a different object, perhaps one not built from myType, or an unused leftover. If so, the call throws a target mismatch or runs the delete against the wrong object, and the previous data survives. The fix is to invoke DelInfo on obj, the same target the ImportEco call should use.

I need to confirm that obj is created from myType and that ImportEco is also invoked on obj, so both calls hit one instance. I should also check whether myObject is used anywhere else. A test should import twice for the same section and unit and assert that only the second import's rows remain.